Searching in the query popup (and the supplier search) treats characters like %, * and [ in the typed text as pattern syntax rather than literal text. A term such as "50% x" or "[P]-01" should match only rows that literally contain it, and the popup should keep working instead of misbehaving. Users expect what they type to be searched as typed.

The search handler in frmResultadoConsulta builds a DataView RowFilter with a LIKE '%…%' around the trimmed text. It only doubles single quotes. So a % or * inside the term acts as a wildcard, and a [ opens a bracket expression. "50% x" can match unrelated rows, and a stray bracket probably produces a malformed filter. The fix is to escape each special character before formatting. [ has to be replaced first, as [[], so that the brackets I add when I wrap % as [%] and * as [*] are not escaped a second time. I keep the quote doubling. The supplier form builds its filter the same way on Nit and Nombre, so it gets the same escaping. I escape inside the string rather than dropping the characters, because users may really search for them.

The test drives getSelectQueryBusqueda on PROYECTOS, limited to IDPROYECTO < 100, with an auto-answering dialog hook. It types "50% x", "[P]-01" and "P-01" into txtBuscar and records the row count of dgridConsulta after each. The expected counts are 0, 0 and 1: the wildcard and bracket terms find nothing, while the plain code still finds its single project. The test also checks that no message boxes appeared, and it closes the popup through tsbcerrarBusqueda_Click.